The dependency resolver fails quietly. When a part cannot be made, GetService and GetServices return null and log nothing, so nobody can tell why. Services that GetServices gets from the default resolver also come back without their imports satisfied. Every failure should be logged with its cause, and every returned service should be composed, as GetService already does.

Today the general catch (Exception) blocks in GetService and GetServices drop the exception and return null. In GetServices the ReflectionTypeLoadException handler builds a StringBuilder of loader messages and then discards it. An earlier catch in GetService already raises through ErrorSignal.FromCurrentContext(), so I'll do the same everywhere. For GetServices' type-load case I'll raise a new Exception whose message is the collected loader text and whose inner exception is the original, so the detail finally reaches the log. Each path still returns null, so callers see no change.

The composition bug is in how ComposeParts is called. It takes params object[], and passing the IEnumerable<object> hands it the sequence as a single part, so the services inside are never composed. I'll pass the items as an array. I'll also materialize the default resolver's result with ToList first. A lazy sequence could otherwise run once for composing and again for the caller, and probably yield new, uncomposed instances. A test should resolve a part that cannot be made, such as AuthorizeAttribute, and check both that null comes back and that a CompositionException appears in the log.